The PDF domain proxy code in the Rational.Test.Ft.Domain.Pdf namespace needs cleaning up so it builds consistently across files. This tree-view proxy file imports a VB adapter namespace it doesn't need. That import, together with the other imports, leaves the bare name `Point` open to clashing with another type of the same name. The file also mixes `Object` and `object` in its Send overrides. The file should compile cleanly, with `Point` always meaning System.Drawing.Point, and should match the style being applied to the sibling proxy files.

Right now the file pulls in Rational.Test.Ft.Domain.Vb.Adapter plus several Rational.Test.Ft namespaces, and it uses an unqualified `Point` for click locations passed to screen.NClick. With that many imported namespaces, `Point` can resolve ambiguously if any of them also declares a Point type. I'm not certain which one does, and that still needs a look. I'll drop the VB adapter import, which this file probably doesn't use. I'll also add an alias that pins `Point` to System.Drawing.Point, the same alias I'm adding in GuiProxy, WinProxy, TableProxy and the subitem proxy. An alias is better than fully qualifying every use: it keeps the call sites readable and follows one pattern in every file. Removing the import still needs a check that nothing else in the file relied on it.

I'm also changing the Send overrides in the nested message classes to return `object` instead of `Object`. That is purely stylistic, since both names mean System.Object, but it matches GetProperty, GetIndexer and GetChildAtPoint elsewhere. Behaviour doesn't change. Send still calls TreeViewLayer.GetSubitemNextVisible, MakeItemVisible, SetStateAction or NClick as before. The expand path still throws UnableToPerformActionException when the item isn't expanded afterwards. The real test is that the project builds with no ambiguous-reference errors. After that, a tree-view click or expand should behave exactly as before.